The Android image and file helpers, and the data code that calls them, have grown misleading names and dead locals, which makes them hard to read. The variable that creates a person's folder is named as if it deletes something. The drawing canvas is called `now`. The ID1/ID2 values are stored in variables named after date/time parameters. Several locals are assigned and never read. The date helper used for upload folder names has a name that does not say what it is for. Please tidy this up without changing behaviour: same folders, same output images, same upload paths.

The folder-move helper builds `finalPath` from `WOVOFOLDER`, the person's name, `ID1`, `ID2` and the person id. It then makes a `Java.IO.File` called `fdelete` and calls `Mkdirs()` on it. Nothing is deleted, so the name misleads anyone reading the code. It will be called `folder`. The `RenameTo` logic after it stays exactly as it is.

`ImageFormatting` has more clutter. `path` is only a copy of `imagePathFrom`. `w = 750, h = 800` are declared and never used. The bitmap is created directly as 800 by 750, and the rectangle is filled with literal values, so those two locals are noise. They also read as if width and height were swapped, which invites someone to "fix" a bug that does not exist. I will drop them and leave the literal dimensions alone. The `Canvas` named `now` becomes `canvas`. That covers `DrawRect`, `DrawBitmap`, the five `DrawText` label lines, and the `this.Draw` and `this.OnDraw` calls. `extStorageDirectory` is just `to` under another name, so the `Java.IO.File` target can take `to` directly. The chained `currentLineAtY = currentLineAtY + lineHeight` arguments stay as they are. They are ugly, but rewriting them would risk moving the text baselines.

In the data layer, the person-saving code reads `person.ID1_H` and `person.ID2_H` into `dateTime_HeadParameter` and `dateTime_TrailParameter`. These are the IDs passed to `moveFile`, so `id1` and `id2` say what they actually hold. The same method stores the return of `SavePersonFinger` in `fID`, which is never read. The log line after it uses `finger.ID` instead, so I can discard the return value. `SaveFingerTableDetails` likewise assigns `intResult` from `database.Insert`/`Update` and never looks at it. Removing it keeps the insert-then-update-on-exception fallback unchanged.

The date helper `Utils.getFormattedDate1` is only distinguished from `getFormattedDate` by a trailing digit. Its job here is to produce the folder segment under "FingerSCANS3" on the SFTP server. I will rename it to something like `getFormattedFolderDate`, keeping the output format byte-for-byte identical. The upload code builds `date` with it and the app test `AssertUploaded` builds the expected directory with it, so both call sites must switch together. I still need to search the rest of the project for other callers of the old name. I also need to check whether it is declared on an interface, so that nothing is left referencing it.

I considered going further: extracting the label drawing into a loop, or replacing the magic 800/750 with named constants. I am holding back. This pass should be a pure rename and dead-code removal, so that review is trivial and any difference in output points to a mistake. The only risk in the renames is a name collision. For example, a member called `canvas` on the view class would be shadowed by the new local, so I should check that before settling on the name.

For tests, nothing new in behaviour needs pinning. The existing upload test should keep passing after the helper rename, which confirms the directory path is unchanged. It would be good to also confirm that a formatted finger image still comes out at 800 by 750 with the labels in place. The files moved by `moveFile` should still land under the same name/ID1/ID2/id folder.